The login screen's major-version check treats versions like decimal numbers, so a minor number of 10 or more is misread. A server at 1.10 doesn't prompt a client on 1.9 to update, and a 1.10 client is wrongly told it is behind a 1.9 server. Versions should compare by major, then minor.

Right now `localBigVer` and `serverBigVer` come from gluing the first two version parts together with a dot and running `float.TryParse`. The check is then `localBigVer < serverBigVer`. That breaks once a minor part has two digits. "1.10" parses to 1.1, which is smaller than 1.9, so the update popup shows or stays hidden the wrong way around. The number version of a version string can't tell those apart, so changing the float compare won't help.

I'll add a small helper that parses parts 0 and 1 of `_ver` and `_sver` as integers. It compares the majors first and uses the minors only to break a tie. The float parse of the server version stays as the outer guard, so the surrounding flow doesn't change. Only the condition that triggers the `updateInfo1` popup changes. If a part fails to parse it becomes 0. The helper reads indices 0 and 1, so the callers' length checks still need a look. Tests should cover 1.9 against 1.10 in both directions, equal versions, and a higher major with a lower minor.